When PrintResultPdf or PrintChecklistePdf hits an error while building the PDF, the document is never closed. The file is left unfinished and its stream stays held. The document should be closed on every path, so that a failure can't leave a locked or truncated file behind.

Right now both methods build the PDF inside a try block. Their catch clauses wrap the error and rethrow: IOException in PrintResultPdf, NullReferenceException in PrintChecklistePdf. document.Close() sits after the try/catch, so it only runs when nothing was thrown, and the comment in PrintResultPdf says exactly that. Any exception means Close is skipped. That leaves the file without its end section and the stream unreleased. The same applies to exceptions the catches don't handle at all.

The fix is to put Close in a finally block on each existing try. I'll keep the catches as they are so callers still get the same wrapped exceptions. A using block doesn't fit as well here, because Close is what writes the end of the file, so I'll keep the explicit call. PrintResultPdf's comment also needs updating.

One edge case: if the document was never opened, Close might throw itself and hide the original error. That still needs a look.

A test should force an exception mid-write and check that the method still throws its wrapped exception. It should also check that the output file is no longer locked afterward.